The adventure end-game screen can show the wrong star count. When it opens, leftover stars from an earlier showing may still be visible, and the earned stars are only set at the very end. The screen should start empty and show the earned stars as soon as they are known.

Today the method hides the revert title and revert box, then counts stars. `star` starts at 0 and is only raised inside the `isWin` branch, by comparing `_round` against the thresholds. The display is updated once, with `SetStar (star)`, after the whole `isWin` block, just before `StaticHelper.UpdateAdventure`. So the star widgets are not cleared with the other elements. They only change after the old-star comparison and the `star > _oldStar` reward handling have run. If that handling leaves the method early, changes `star`, or shows UI that depends on the stars, the screen probably ends up stale or out of step. I still need to check that code to be sure.

I'll clear the stars next to the other reset calls with `SetStar (0)`. Then I'll set the earned count at the top of the `star > 0` branch, before reading `_ua.getStar()`. Losses, and wins with no stars earned, keep the cleared zero. The `star` value passed to `UpdateAdventure` does not change. A test should check three cases: a loss shows zero stars even after an earlier win, each threshold shows its matching count, and a replay with `star <= _oldStar` still shows the new count.